Every IMailAPI_NET class throws IMailAppException with bare integers such as 1, 5 or 8, so readers must look up what each number means and callers have nothing readable to match against. The throw sites should state the failure by name (no domain in context, missing TopDir, missing base name, and so on). The values callers actually receive must not change.

In this list-file class, both the load path and Save() reject an empty m_strDomainName with error 1. Both then read TopDir from the domain's registry key and throw 5 when it is null or empty. They throw 8 when m_strBase is empty. Only after these checks do they build the path from TopDir, the base name and ".txt". The same magic numbers appear across the project: 2 for a null domain key, 4 and 6 in the auto-responder message class, 7 for a missing prefix, 10 for the global key, and 11 and 12 for IP address and mask validation. Nothing at the throw site says what the number means, and the only explanation is in nearby comments such as "raises error 5".

My plan is to throw named members of an ErrorCode enumeration and have IMailAppException accept that type. A set of integer constants would be the other choice, but it leaves the constructor taking any int and gives no type checking. Each member must keep its current numeric value (NoDomainInContext 1, OpenDomainRegKeyErr 2, NoTopDir 5, NoBase 8, and so on), because callers and message lookups probably key on those numbers. Whether the exception still exposes an integer code needs a look. I have to convert every throw site in the project, including files I have not opened yet. A test should throw through each path, including Save with an empty base, and assert that the exposed code still equals the old number.